When several RSG_RezerwacjeSegmenty rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The KMR cleanup still runs, so the rest of the deletions are lost for anything that relies on the deleted-records log. Every deleted ID that is not yet logged should be recorded, without creating duplicates.

The trigger AutoTrigger_RSG_RezerwacjeSegmenty_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins URE to DELETED on URE_TabelaNazwa = 'RSG_RezerwacjeSegmenty' and URE_TabelaID = RSG_ID. That check works on the whole set. A single matching row makes it false and skips the entire insert. The DELETE from KMR_KomunikacjaRekordy that follows is not under the IF, so it always runs. On a multi-row delete where only some IDs are already logged, the others end up neither in URE nor in KMR, and the deletion is probably never propagated. The code comment even states this behaviour.

I want the duplicate check to be per row. I'll turn the outer guard into IF EXISTS(SELECT 1 FROM DELETED), which keeps the single-statement IF shape and leaves the KMR delete unconditional as before. The NOT EXISTS against URE moves into a WHERE on the SELECT FROM Deleted, so only the unlogged RSG_IDs get inserted. I'm keeping the NOLOCK/ROWLOCK hints as they are. I'll also rewrite the comment. A test should delete two rows, one already in URE and one not, and check that the new one is inserted, the existing one is not duplicated, and both KMR rows are removed.